The test RunSequence_EveryStepSkipped_StaysOnTheStep blocks a thread. It waits on a background task synchronously and reads its Result. This ties up the test runner and can deadlock or starve other tests. The test should await asynchronously and still fail if NextStep never returns within five seconds.

The test sets up a program where every step is skipped (pgm[0].Repeat = 0). It runs s.NextStep on a background task because a bug there could loop forever. It then calls next.Wait with a five-second TimeSpan and reads next.Result. Both calls block the runner's thread. xUnit supports async Task tests, and its analyzers flag blocking task calls in tests. So I'm changing the method to return async Task and awaiting instead of blocking.

To keep the timeout guard, I race the task against Task.Delay(5000) with Task.WhenAny. Assert.Same then checks that the winner is next, so a hang still fails the test at five seconds. Once the assertion passes, awaiting next is instant and gives the step, and StepNo must still be 0. Awaiting also surfaces the real exception instead of an AggregateException. If NextStep truly hangs, its task keeps running in the background. That was already true with Wait. The PrevStep check stays synchronous and unchanged.